When the operator opens the till ("Abrir caixa") and enters the amount now in the drawer, the till balance should become exactly that amount. Today the amount is not applied as the new balance, so the till starts with a wrong total. The till options should also offer a button to reprint documents ("Re-impressão de documentos").

In the opening path, the amount-entry helper returns frm.ValorBase minus the typed value. The caller then hands FechoCaixa.ExecutaAbertura the current Caixa.Saldo minus that result. ExecutaAbertura probably takes the adjustment to apply, not the target balance. If so, feeding it the balance-based figure double-counts what is already in the till. The expected outcome pins this down: with 20 in the till and 100 typed, the balance should be 100 and the opening record should show Saldo 20 and Diferenca 80. So the caller should pass only the negated helper result, with no Caixa.Saldo term. The helper should keep a negative typed value as it is instead of offsetting it from the base. What the caller does with a negative value still needs a look. The comment above the call, about 500 and 200 giving 300, should be checked against the new behaviour.

I also want a reprint button in the same row as "Imprimir fecho", at column 4, using the print icon. Its handler lives elsewhere and needs checking. A test should run "Abrir caixa", confirm the dialogs, enter 100, and assert that the till is open, Caixa.Saldo is 100, and the single opening record has Saldo 20 and Diferenca 80.